The test session sets up its own app folder for config and logs. The saved screen layouts still come from the file and DataSet that mdlXML fixed when it was first used. Tests that save or load layouts can therefore touch a stray file or see layouts left by an earlier session. Each session should start with its own empty layouts store in its own folder.

Sesion's constructor builds paths under sRutaApp for the XML config and the two debug logs, then builds cAppConfig. The layouts file is the exception. mdlXML keeps its path in a private shared field, XML_Disposiciones_Fichero, which is set once when the module is first touched. XML_dsDisposiciones is a shared DataSet that lives on between sessions. The export and layout jobs in the other-jobs tests probably save and reload layouts, so they need a clean, per-session store.

Since the field is private, I set it through reflection with NonPublic and Static flags, pointing it at sRutaApp plus "Disposiciones.xml". I also replace XML_dsDisposiciones with a new empty DataSet. That seems better than making the field public or adding a setter just for tests. The catch is that reflection breaks only at run time if the field is renamed: GetField would return Nothing and SetValue would throw.

A test should save a layout and check that it lands in the session's folder. It should also check that a fresh session starts empty.